Clicking the fill-style command in the diagram ribbon crashes with a NullReferenceException when no recognised form is active, because no selection was ever gathered. Cancelling the fill editor also still carries on with the style step. The command should do nothing when there is no selection source and stop when the user cancels the editor.

In the handler, selectedNodes is filled only by one of the form-matching blocks above. When none matches it stays null, and the foreach over it throws, as the existing comment admits. The fix I want is to return early when selectedNodes is null. I prefer that to defaulting it to an empty collection, because the handler has nothing to act on at that point and an explicit guard reads more clearly. I'll rewrite the comment to say the handler then does nothing. An empty but non-null selection already skips the loop body, so that case is unchanged.

Inside the loop, NFillStyleTypeEditor.Edit is called but its result is ignored, so a cancelled dialog still goes on to the CanChangeStyle check and the code after it. I'll treat a false return as cancellation and break. The loop always breaks after one pass anyway, so a plain break matches its shape. The layout test now clicks command 307 before opening a view. That probably exercises this handler with no matching form and should show that it no longer throws.